When a non-Linux server is saved, its service host is always set to the batch-script Windows service kind, whatever the editor sent. Windows servers should instead get the native service hosting mode, so saved servers match how services are now hosted there.

Right now `ServerInputMapper.ToEntity` keeps `input.ServiceHost` only when `input.Os` is `OsFamily.Linux`. For every other OS it overrides the value with `ServiceHostKind.WinServiceBat`, and the comment at the start of the method body states that rule. The fix is to change the forced value to the native host kind and update the comment to match. I'm keeping the override rather than passing the submitted value through for Windows, because the form could still send a Linux-oriented kind that makes no sense there. Forcing one value keeps stored entries consistent.

I still need to check a few other places. Existing JSON project files probably already hold `WinServiceBat` for Windows servers, so loading and deploy code may still have to handle it. `ServerDto` reports the effective `ServiceHost`, so whatever resolves that probably needs the same change. A test should save a Windows server with `ServiceHost` set to any kind and assert the entity comes back as Native. It should also check that a Linux server keeps the value it was sent.